The schedule page's code uses local variable names that misstate what they hold, which makes it hard to read and maintain. The variable for the schedule note (備考) is spelled as if it meant something else. The string holding the displayed time range is named as if it were a search term. The start-time variable has a typo. Other schedule pages are already moving to names that match what the values mean. This page should follow: each name should plainly say what it holds. Behaviour must stay the same, both the generated calendar HTML and the rows written to the schedule tables.

The page does two related jobs. When it renders the calendar, it reads each schedule row. If the note column is non-empty (index 5 for timed entries, index 3 for all-day ones), it builds an `moreinfo.gif` image tag whose alt text is the HTML-encoded note. That tag goes into the table cell after the encoded content, unless a timed entry's column 6 is "1", in which case the cell shows "非公開". When it registers a schedule, it collects the repeat type from DropDownList10, the content from TextBox1 and the note from TextBox2. It also builds a short time label: the start time, plus "-" and the end time when the parsed start is earlier than the end. It writes all of these into tb_Schedule1_ or tb_Schedule2_ for the displayed user.

The problem is purely in naming. The note is 備考, but the variables are `strHikoInfo` and `strHiko`, which read as a different word. The time label lives in `strKensaku`, which suggests 検索 (search) and has nothing to do with time. The parsed start time is `dtStard`, which is just a typo. A reader following the INSERT concatenations has to mentally remap each of these to the column it fills, and that is exactly where mistakes creep in.

I'll rename rather than add comments or restructure. The rest of the method already uses readable romanized names in the same style, such as `strKurikaesi`, `strNaiyou` and `strKokai`. So `strBikou`, `strBikouInfo` and `strZikan` fit in directly, and `dtStart` fixes the typo. The other schedule pages are getting the same treatment, with repeat, title, detail and private flags renamed to their real meanings. Keeping this page consistent with that is the point. I'm deliberately not touching the SQL construction, the loop logic or the markup here. A rename-only change is easy to review and easy to confirm as behaviour-neutral, and mixing in other edits would blur that.

On scope, `strHikoInfo` is declared twice, once in the timed-schedule rendering loop and once in the all-day loop. Each sits in its own block, so each is renamed within its own scope and there is no clash. The registration-side `strBikou` is a separate local in another method, so it won't collide with `strBikouInfo`. Every use has to move together. That means the weekday-repeat loop, the weekday-only loop, the daily loop, the single insert and the tb_Schedule2_ period inserts, including the per-day insert inside the `nKikan` loop. Any leftover old name would simply fail to compile, which is a useful safety net.

I should still check whether anything else in the project refers to these names. Designer code or reflection-based binding is probably not involved, since they are method locals, but a quick search is cheap.

A test should pin down that output is identical before and after. It should cover the rendered cell text for an entry with a note, one without a note, and one flagged non-public. It should also cover the values inserted for a single timed entry where start is before end, so the label gets "-end", and one where start is not before end, so the label stays just the start time. Finally, it should cover a weekly repeat, a weekday-only repeat, a daily repeat and a multi-day all-day entry, so every concatenation site that now uses `strZikan` and `strBikou` is exercised.